The build breaks because the unqualified name `Styles`, used for the carousel indicator styles, no longer resolves to one type. The indicators should keep basing their selected and unselected frames on PanCardView's default indicator item style, and the project must compile again.

Both indicator styles here are `Style` objects for `Frame` whose `BasedOn` is `Styles.DefaultIndicatorItemStyles.DefaultSelectedIndicatorItemStyle`. They then add background colour setters. The short name `Styles` only works while nothing else in scope has that name. The carousel file has the same trouble with `CarouselView`, and the exception catch has it with `SELLATIAMobileException`. So some type or namespace now in scope probably shadows these names. That may come from a newer Xamarin.Forms or from the project's own namespaces. I still need to confirm the exact source.

I write out the full name, `PanCardView.Controls.Styles`. The other choice is a using alias or reordering the usings. That is more fragile, because the next type someone adds can shadow the name again. The full name is explicit and only touches the two uses. Runtime behaviour stays the same, since the same PanCardView style is referenced. The check is that the project compiles and the carousel indicators still look as before.